In the NLog setup for the folder monitor engine, the logging rule that sends messages to the log file is stored in a variable named `rule1`. The name says nothing about what the rule targets, which makes the configuration harder to read and extend. Rename it to describe its purpose, with no change in behaviour.

The configuration method builds a file target called `logfile`. It sets its layout, sets archiving above 5242880 bytes, and then creates a `LoggingRule` for all loggers (`*`). The rule's minimum level is Trace when `debugMode` is set and Info otherwise. The rule is kept in a local named `rule1`, added to `config.LoggingRules`, and the config is assigned to `LogManager.Configuration`. "rule1" implies a numbered sequence and hides which target the rule feeds. If someone later adds a console or event-log rule, the name becomes actively misleading.

I'll rename it to `logfileRule` so it pairs with the `logfile` target it wraps. The variable is local and used only on the next line, so nothing else in the project needs to change. The pattern, level choice and target stay exactly as they are. This is a pure readability change, so no new test is needed. At most, an existing check that the rule's minimum level follows `debugMode` should keep passing.